Test Run in the script editor does not work for workflow scripts. The script expects a Fields dictionary in its arguments, and the editor passes none, so the run fails before the script body executes. A workflow run outside the editor that lacks Fields also fails without a clear error. Test Run should execute the script on an empty field set. A real run without Fields should report the usual "Must pass [Fields] argument." error (-101), as DocProcess runs already do.

For BasicWorkflowScript, RunScript casts `_Arguments("Fields")` straight to a dictionary, calls `RunScript(fields)`, and then removes and re-adds Fields. In debug mode, which is what the editor's Test Run uses, there are probably no arguments. So the lookup throws, the catch only logs, and the script body never runs. Outside debug mode, a missing Fields key fails the same opaque way. DocProcess scripts instead add a -101 CompilerError and exit, and I'll follow that pattern. When not IsDebug and `_Arguments` is Nothing or lacks "Fields", I add the error and leave.

In debug mode I start from a new empty dictionary and neither read nor write `_Arguments`, so Test Run can't corrupt or depend on caller state. I don't try to build fake fields, because an empty set is predictable. Separately, the editor sets its compile status to success whenever CompileScript returns without throwing, so I'll make it depend on the CompileScript result. For tests, a Test Run of a workflow script should report success and see zero fields. A non-debug run without arguments should produce error -101. A failed compile should show "Failed to compile script."